GameManager cannot compile. Several of its partial-class files each declare the same fields, such as storePopUp, gamescore, gameScoreLabel and the reputation label and sprite arrays, and C# rejects the repeats. Every field should be declared exactly once, so the project builds and the game can start and be tested again.

GameManager is split across many partial files. This file, like several of its siblings, opens with its own copy of storePopUp, ReputationScrollViewSetValues, gamescore, gameScoreLabel, ReputationScrollViewSetValuesUP, AllGameCharacters and the reputationInfo/Level/Price/Benifit/TransperntBox/Lock arrays. The partials merge into one class, so these count as duplicate members. Some copies are also declared differently: one file gives gamescore an initializer and another marks it private. I remove the block from this file and from the other partials, and keep a single declaration of each field. Which file should hold that declaration still needs a look. Renaming the copies per file or turning them into separate classes would break every handler that shares these labels.

The handler for slot 14 keeps writing reputationPrice[14] after it saves "-". I qualify that access with this so it is clear it reads the shared instance field. A test should start a fresh game and check that it shows "gameScoreLabel = $ 200000" and seeds reputationPrice0 through reputationPrice28.